The Android app no longer builds against the updated shared view-model library. The display-method values for attachments, profile-field editing and the bottom bar part have been renamed there, and the web-view helper's layout argument has a new name. The attachment viewer should build again and behave as before: a photo-like attachment shows the photo icon in a web view, video shows the video icon with a media controller, and audio shows the audio icon with its player.

The attachment view switches on m_Model.MediaDisplayMethod in two places. The first picks the icon: ic_photo, ic_video or ic_audio. Anything else throws "Unknown attachment display method", so a bad value fails as soon as the view is shown. The second builds the content: an Android WebView with Resource.Id.webview for images, a MediaController-driven player for video, and an audio branch. All three cases still use the old member names Image, Video and Audio. The model's enum now calls them WebViewControl, VideoControl and AudioControl, so this file no longer compiles.

The new names describe the control the view should build, not the media type. I follow them directly instead of adding a local mapping layer, so the view stays a plain switch over the model's own values. The correspondence must stay one to one: WebViewControl keeps ic_photo and the WebView branch, and VideoControl and AudioControl keep their icons and players. One thing probably needs a look: if the model starts sending WebViewControl for content that is not a photo, the photo icon will be wrong, but that is a separate question. The default throw stays as it is.

The same library update touches other views. The profile-field editor needs Text changed to SingleLineText and Select to SingleChoiceList, in both its build and update switches. Its bottom bar part changes from Left to SendBtn. The web-view screens must pass layoutParams to Gui.WebView instead of layoutParameters. A test should check that each of the three display methods gives the right icon and the right content view, and that an unexpected value still throws.